The disk usage chart code names its loop variable `D`, a single capital letter that says nothing about what it holds. It should get a descriptive name, in line with the naming cleanup going on across the project, so the loop reads clearly. Behaviour must not change.

Right now the loop that fills SerieFree and SerieUsed walks DriveInfo.GetDrives() with a variable called `D`. For each drive that IsReady, it compares every ListDisks entry with the drive name after stripping ":\\". On a match it takes TotalFreeSpace as the free amount and TotalSize minus TotalFreeSpace as the used amount. A bare capital letter looks like a type or a constant, and it hides what the value is, especially next to `ListDisks[i]` and `i`. I'm renaming it to `drive`. That fits the lowercase local style (`pointFree`) and the other renames in this pass, such as `tries`, `fields` and `screenType`.

This is purely a rename inside the foreach scope. I'm leaving the `Free` and `Used` locals as they are, which keeps the change small. The name matching, the per-duplicate bars and the DataPoint positions at i + 1 all stay the same. Nothing outside the loop refers to `D`, so no other code needs to change. A test only needs to confirm that the chart still shows the same free and used bars for matching drives. Compiling the project is the main check.